The Kanako gate crossing coroutine is hard to follow because of its terse local names: pos, sPos, tpos and sound. A reader cannot tell which vector is the start and which is the destination, or what the flag tracks, without tracing the branches. Rename these locals so their purpose is obvious at a glance, matching the clearer naming being applied to other scripted sequences. Behaviour must not change at all: the same path, timing, facing, camera handling and single mid-crossing sound, on both first and repeat crossings.

The routine picks two points 20 units above and below the gate, depending on whether Kanako stands below it (her Y greater than the gate's). It auto-aligns her to the near point, hands the camera to her, and then loops while t is at most time + 1. The crossing lasts 30 if the KanakoGateEvent flag is set and 60 otherwise. On each step it lerps a moving target along the line, pulls her toward that target, faces her toward the far point, and plays snd_shadowpendant_ch1.wav once after the halfway mark. The names obscure this. pos is the destination, sPos the start, tpos the point on the path, and sound really means the sound has already played. The comment above the declarations has to be read to decode them.

I'm renaming to endPos, startPos, pathPos and soundPlayed, and rewriting the explanatory comment to use the new names. I'm choosing a pure rename over restructuring, such as extracting a helper for the side selection, because the aim is readability with zero risk. The lerp-chasing and the extra unit past the end are deliberate, as the existing comments say, so I leave them alone. Every reference has to move together: the DoAutoAlign target, the Lerp arguments, the LookAt target and both uses of the flag. If I miss one, the code either fails to compile or, worse, starts using the wrong point, for example LookAt(startPos). So I need to check each site against its original role.

These are locals only, so nothing outside the coroutine is affected. Verification means checking that the crossing is unchanged from both sides of the gate and with the flag both set and unset. She should end on the opposite side, keep facing her destination, and hear the sound exactly once, past the midpoint.